When a graph legend item in the report is disposed, it ends up subscribing to its show-value setting again instead of letting go of it. The disposed item keeps reacting to value changes and stays referenced. Disposal should fully detach the item.

The disposal path disposes m_checkBox and unhooks legendViewElement's and the graph view element's InteractorViewStateChanged handlers with -=. In the middle of that, it calls m_showValue.ValueChanged.AddMainThread with showValue_ValueChanged. That is a subscribe call in a teardown block, almost certainly a copy of the setup line. The result is that every dispose leaves a fresh handler on m_showValue. A later toggle of the value then runs showValue_ValueChanged on a dead object that no longer has its checkbox, and the event source keeps the item from being collected.

The fix is to call ValueChanged.Remove with the same delegate type. This probably matches by target and method, the same way the -= calls do for the plain events, but I should check that Remove on this event type compares delegates that way. A test should dispose the item, change m_showValue, and confirm that showValue_ValueChanged no longer runs.